The updater breaks on bad or unexpected server responses. If the update endpoint returns malformed JSON, no usable download URL, or an entry for a different product, the update check can report an update that has no URL, and the download step can crash on a null URI. The state file for an in-progress download also appears to share its name with the downloaded file. Malformed or mismatched responses should be logged and treated as "no update available" or "nothing to download", not thrown. The download state should be kept in its own file.

The update check sets IsUpdateAvailable to true, then takes UpdateUri from ParseResponseForUpdateUri and goes on. That helper can already return null, for example when there is no product entry or its Url is blank. So a check result can say an update exists while it has no URI to fetch. The download path is worse. It calls downloadUri.LocalPath and downloadUri.Scheme directly, so a null URI throws before the uriValid guard is reached. Its try block also catches only ArgumentException, so other failures escape. Further down, ParseDataToProductUpdates passes the payload straight to JsonSerializer.Deserialize, so a malformed body throws a JsonException out of the whole call. The helper also accepts whatever product entry it finds without checking that its ProductId matches the requested appId.

I want to handle each of these at the point where it happens rather than wrap everything in one outer catch. That way the check result stays consistent. When there is no URI, the check resets UpdateVersion to 0.0, clears IsUpdateAvailable, logs "No valid update url provided." and returns early. In the download path I use null-conditional access for the file name, and uriValid also requires a non-null URI. I broaden the catch to Exception so that any failure clears downloadUri and the state file name. The state file gets a ".state" suffix. Keeping the bare file name would probably put it in the same place as the download itself. A JsonException during deserialization is logged and returns null. Code that uses the result of ParseDataToProductUpdates still needs a look, to confirm it handles null before it reads the product list.

Related places change too. The endpoint's JsonNode.Parse now survives bad content, and a failed extraction now sets UpdateDownloadState.Error. Tests should cover these cases: a malformed JSON body, a missing or blank Url, and a product entry whose ProductId does not match appId. Each should give IsUpdateAvailable false and version 0.0, and downloads should not throw. A valid response should still produce the expected state file name, which ends in ".state".